The contact, history, extension-status, LDAP and transfer lists can all be searched. When a search starts, the full list is saved; the view is filtered as the user types; and the full list is put back when the search is cancelled or the box loses focus. Each of these places copies list items on its own. That makes it hard to be sure a restored or filtered item really matches the original. I want every list to copy items the same way, so that searching and then clearing always gives back the same items with the same data.

In this form, the local and Outlook contact searches work the same way. On the first keystroke, or on entering the box, every item in lvContactsLocal or lvContactsOutlook is copied into the matching backing list, ContactsLocalFull or ContactsOutlookFull. While the user types, matching items from the backing list are copied back into the visible list, unless they are already present. On Escape, on leaving the box, or on the close button, the view is cleared, refilled with copies from the backing list, and the backing list is cleared. Every one of these copies is an inline `(ListViewItem)item.Clone()`.

Copying cannot be skipped. A ListViewItem already owned by one ListView cannot simply be added to another, so each move between the visible list and its backing list needs a fresh item. The trouble is that the copy rule sits in many separate places across several forms: contacts here, history in/out, lvStatus with ExtFull, LDAP, and the transfer dialog. Clone returns object, so every call site needs a cast. Clone also decides for itself what the copy carries; for instance, I expect a Tag holding a reference is only shared, not duplicated. If any list ever needs more, or different, data on the copy, every call site would have to change in step.

My plan is a single extension method, CopyItem, on ListViewItem, placed in a static class in the SolmeLix namespace. It returns a ListViewItem directly. Every copy site in this form calls it, keeping the same arguments and the same surrounding control flow. I prefer this to a private helper in each form because the same pattern repeats across forms, and one shared method keeps them consistent. I also prefer it to keeping Clone everywhere, because only one place then owns the copy rules. At first CopyItem should copy at least what Clone copies today: text, subitems, image and tag. That way nothing that currently works is lost.

I'm keeping the logic around each call exactly as it is. That includes the "Search..." placeholder checks, the `Text != null && Text != ""` guard, and the Clear-then-AddRange order. It also covers the duplicate check done before adding a matching item during a search, and the paired visibility toggles on btnLocalClose, btnSearchCloseOutlook and btnLocalCloseOutlook. The calls in the LINQ query syntax stay in that form. Only the expression producing each copy changes. The other forms need the same swap in both their query-syntax and `Cast<ListViewItem>().Select(...)` forms. The transfer dialog's foreach copy from mainfrm.lvStatus needs it too. I also want to scan for any leftover Clone calls on list items so the behaviour stays uniform.

A few cases need care. The backing list is filled on both the click handler and the key handler. So if a user clicks in and then types, the backing list may already hold items. That behaviour is unchanged, but the copies must still be independent objects so nothing throws on AddRange. An empty backing list on restore should just produce an empty view. The items carry subitems that the search logic reads, such as SubItems[1] in the history search. So CopyItem must keep every subitem, in the same order.

A test should fill a list with items that have several subitems, an image index and a Tag. It should start a search, type text that filters some items out, then cancel. After that, the view should hold the same number of items in the same order, with equal text, subitems, image and Tag. Each restored item should be a different instance from its counterpart in the backing list. A second check should confirm that filtering never adds duplicates, and that no ArgumentException is raised when items move between the two lists.